The proxy a user picks on the login screen is not reliably used as the default later. The login screen stores and restores the choice under one habit key, while the global proxy setup reads a different one. The saved choice should be honoured everywhere.

In the login view model, the selected proxy is passed to HttpUtility.SetDefaultGolbalProxy. Its host is then saved with UserHabitMap.AddOrUpdate under UserHabitType.ProxySetting. CheckPing reads that same key and matches the host against AddrList. If the host is not in the list, the current selection stays. The global SetDefaultGolbalProxy routine in the Common view models reads UserHabitType.FastProxy instead. The two sides therefore never meet. That routine probably sees no habit, takes its no-saved-choice path (a proxy only on Windows XP, picked from a shuffled list) and ignores the user's choice.

I am giving both places one new key, DefaultProxyHost, which names what is stored: a host. I prefer this to making one side adopt the other's key, because both existing names are vague. The enum needs that member. I also need to check whether ProxySetting or FastProxy is used anywhere else before deciding to keep or drop them. Choices already saved under the old keys will probably no longer be read, so affected users fall back to the default once. A test should save a host from the login screen, then confirm that both CheckPing and SetDefaultGolbalProxy find it under the same key.